The shelf spawning code in ShelfSystem repeats the same redundant cast in every spawn method. Each method (airplane, bandaid, bouncing ball, cracker, cushion, feather, football, hairdryer, helmet, pillow, pirate hat, towel, stick, squeaky toy, water balloon) puts an `as GameObject` after its Instantiate call. These casts are leftover noise, likely to trigger IDE or analyzer hints, and copied into every new item method. I want the spawn calls cleaned up so they read plainly. Behaviour must not change: each item still spawns at its slot, is parented there, is flagged as on the shelf and is registered as before.

Each shelf item has its own method, and they all follow one pattern. It checks a per-item bool such as airplaneOnShelf, bandaidOnShelf or waterballoonOnShelf. If the item is not on the shelf, it instantiates that item's prefab at the matching Transform's position and rotation and parents the result under that Transform with SetParent. Then it sets the bool to true and, at least for the airplane, registers the item through AddToShelfItemList using the itemSlot from its ItemClass component. Every Instantiate call today ends with `as GameObject`.

That cast comes from Unity's older, non-generic Instantiate, which returns Object. Unity now has a generic Instantiate<T> that returns the same type as the original it is given. If the prefab fields such as airplanePrefab and towelPrefab are declared as GameObject, the compiler picks the generic overload. The call already returns a GameObject, so the `as` does nothing except add noise and make a reader wonder whether a null can slip through. I still need to check the field declarations to confirm they are GameObject and not Object. If any were typed as Object, dropping the cast would break assignment to the GameObject local, and the compiler would flag it at once.

I'm only removing the trailing cast from each of the fifteen calls and leaving the method structure alone. The repetition suggests folding everything into one helper that takes a prefab, a Transform and a flag. That is a larger refactor, though: the flags are separate bool fields, and the hairdryer method seems to carry an extra line the others lack, so merging them risks subtle behaviour changes. Keeping this change mechanical means each method still behaves the same, and the consolidation can happen later as its own step.

On edge cases: with a GameObject-typed prefab, the `as` cast could never produce null, because the instantiated clone is always a GameObject. So no null path disappears. If a prefab reference is unassigned in the inspector, Instantiate throws either way, before and after. Position, rotation and parenting arguments stay exactly as they are. Position and rotation are still passed into Instantiate, and SetParent still uses its default of keeping world position. The OnShelf flags and the AddToShelfItemList registration are untouched, so the shelf bookkeeping keeps working as it does now.

Nothing else needs to change alongside this. The methods keep their names and signatures, so whatever calls them, probably UI buttons or other scripts, stays valid. It is still worth a quick search for the same `as GameObject` pattern elsewhere in this file, in case a spawn path outside these fifteen methods was missed. I'll leave other files alone unless the same cleanup is clearly wanted there.

For verification, the main check is that the project compiles cleanly. That proves every prefab field resolves to the generic overload. Beyond that, a play-mode test should call each spawn method once and assert three things: a child appears under the matching position Transform, the matching OnShelf flag becomes true, and a second call does not create a duplicate. Where registration happens, the test should also assert the item lands in the shelf list under its ItemClass itemSlot.